When updating sales invoice rows one at a time, a row whose save fails keeps its edited, unsaved values in the data context. Later saves then keep trying to push that bad row. A failed row should go back to its stored values so the rows after it can still save cleanly.

Right now the loop copies fields such as ProductAmount and StoneFloatingLevelID onto the tracked article and calls bank.SubmitChanges for each row. A failure is caught and logged through LogEvent.AppendError, and an Unsuccessful_Operation_Update error is added. Nothing resets the entity, though. The context still tracks the article as modified, so the next row's SubmitChanges probably tries to write the failed row again. That could fail every later row, or push the bad data through after all. The comment promises that each row fails on its own, but the code doesn't deliver that.

In the catch block I'll call bank.Refresh with RefreshMode.OverwriteCurrentValues on that article. This reloads its stored values and clears the pending change, which needs the System.Data.Linq import. Refresh is narrower than building a new context, which would lose the tracking for the remaining rows. I'll update the comment to match. A test should make one middle row fail and check three things: the rows after it still save, the failed row keeps its old database values, and exactly one error is recorded for it.